Two P/Invoke declarations for FKAttend.dll pass a trailing parameter as a C# `long`: `anNewsKind` on FK_USBWriteAllEnrollDataToFile_Color and `anBufferSize` on FK_USBConvertDataFromBSToSDK. Every neighbouring entry point passes its equivalent values as `int`. The native side almost certainly takes a 32-bit value, so calls through these wrappers can hand the DLL the wrong argument width and produce wrong results or an unbalanced stack. Both declaration sets in the project need to match the native signature.

Right now FK_USBWriteAllEnrollDataToFile_Color is declared with `long anNewsKind` and FK_USBConvertDataFromBSToSDK with `long anBufferSize`. In C# `long` is always 64 bits. The native FKAttend.dll functions very likely take a C `long` or `int`, which is 32 bits on Windows. The sibling declarations point that way. FK_USBGetOneEnrollData_Color takes `int anNewsKind`, and the other size and flag parameters in this file are `int`. With a 64-bit argument under 32-bit stdcall, the callee pops fewer bytes than were pushed, which can trigger a PInvokeStackImbalance or corrupt later state. On x64 the value gets a full 8-byte register or stack slot, and the mismatch is hidden. That means the bug would show up only in x86 builds. The fix is to declare both parameters as `int`. I rule out keeping `long` and adding a MarshalAs attribute: a plain `int` matches the rest of the file and is simpler.

The same two signatures are declared again in a second wrapper class in this namespace, and both sets need the identical change. Otherwise callers would get different behaviour depending on which class they use. Any call site that currently passes a `long` variable will stop compiling or will need an explicit cast. Each of those needs a look to confirm the value fits in 32 bits. A test should run both functions from an x86 process without a stack-imbalance MDA firing. It should also check that a known buffer size and news-kind value give the expected return code.